The add-in manager leaks and misbehaves around unloading. Calling Load a second time throws away the list of add-ins without unloading their application domains, so they stay alive. One malformed .addin file stops the whole load with an XML exception, where it should simply be skipped the way an incomplete description is. Description files stay open when reading fails. Once an add-in has been unloaded, Execute, Terminate and unloading all still reach into its dead domain and fail. Reloading, unloading and bad files should all be handled cleanly, so that the host keeps running.

Right now Load builds a fresh mAddinFiles and addinFiles each time it is called. A comment there already admits that add-ins from an earlier Load are dropped without being unloaded, so their AppDomains are orphaned. The loop over addinFiles calls ExtractAddinInfo directly and only checks for a null result. That function opens an XmlReader on the file and never disposes it. So malformed XML throws an XmlException straight out of Load, and the file handle is left open.

For reloading, the simplest fix is to call UnloadAllAddins at the top of Load, before the lists are replaced. For malformed files, I'll wrap the call to ExtractAddinInfo in a catch for XmlException and treat it as a null add-in. That gives it the same path as a description missing required elements. I prefer this to catching inside ExtractAddinInfo, because the skipping decision belongs to the loader. Wrapping the reader in a using block closes the file on both normal completion and an exception. The settings object is still not passed to XmlReader.Create; that is a separate behaviour and I'm leaving it alone.

The harder part is the state after an unload. UnloadAddin calls AppDomain.Unload but leaves the AddIn in the list with its old domain reference. A later UnloadAllAddins would then Dispose the application and unload that domain again, which probably throws AppDomainUnloadedException. If it throws, the new UnloadAllAddins call in Load would turn every reload after a single unload into a failure. So I'll null AddinAppDomain after each unload, in both UnloadAddin and UnloadAllAddins, and use a null domain as the marker for "unloaded". UnloadAllAddins then skips those entries. Execute gains the null check in its guard and returns false without touching returnException, matching the existing out-of-range contract. Terminate only calls through when the domain is present. I keep the entry in the list rather than removing it, so that indices used by callers stay stable. UnloadAddin still throws on an out-of-range index, as documented.

Edge cases: a first Load runs UnloadAllAddins while mAddinFiles may still be null. The existing body appears to be inside a guard, but that needs a look. Tests that reached the domain through FindAddinFile after an unload will now get null, so they should hold the AppDomain in a local beforehand.

For tests, I'll add a broken.addin with unclosed XML next to valid ones and assert that Load still returns true. The unload test should show that a second Load unloads the earlier domain. Then, after UnloadAddin(0), Execute(0) returns false, Terminate(0) does nothing, UnloadAllAddins unloads the second domain without error, and the recording log stays empty.